When the fusion minigame ends and moves on to the runner level, the switch happens with no snapshot of the final fusion screen behind the loader. The transition should instead show a captured image of that last frame, so it looks continuous instead of cutting away abruptly.

Right now the coroutine in FusionGameManager waits timeInSeconds, gets the runner scene name from LevelsDataUtils.GetRunnerLevelSceneName, and calls LoadLevelAsync. That loader shows its own background and never captures the fusion screen. The fix is to call the loader variant without a background, LoadLevelAsyncSinFondo, and have a ScreenshotCapture on the manager's GameObject fill the result loader with an image of the last frame. I'm using the existing screenshot component rather than writing capture code into the manager. The test scene builder also needs a ScreenshotCapture with cameraScreenshot set to the camera, plus a "screenshot" target under the canvas holding an Image that starts disabled.

The test should wait up to 5 for "LoaderResultadoFusion(Clone)" to appear, then grab the "screenshot" Image. After the runner scene loads, it should assert three things. The image is still alive, enabled, and has a sprite. Its root is the result loader, so it was probably reparented there to survive the scene change. Its layer is "transition", so it renders with the loader.